The panel class that lists the children I follow and my fans is hard to read because several names mislead. The field called `Total` does not hold the total number of entries. It holds the number of pages, calculated from the server's total at eight per page. The handler that loads the fans list is called `AddFun`, which reads as "fun" rather than "fans". The JSON field also spells out its full LitJson type, while the rest of the class uses LitJson names unqualified. I want these names to say what they mean, with paging and list loading behaving exactly as before.

The class keeps the parsed server response in `jd`, declared with the fully qualified `LitJson.JsonData`, yet it calls `JsonMapper.ToObject` unqualified. So the LitJson namespace is probably already imported and the short type name should resolve. After each download, the friends loader and `AddFun` both compute `Total = (int)Mathf.Ceil(jd["Data"]["total"].ValueAsInt() / 8f)`. They hide `Btn_Next` when `CurrentPage >= Total`, and the `Btn_Next` click handler repeats that comparison. `Total` is really a page count, and anyone reading `CurrentPage >= Total` could take it for an item count and suspect an off-by-one.

I am renaming `Total` to `totalPage` and `AddFun` to `AddFans`, and shortening the type to `JsonData`. The friends and fans loaders share almost all of their paging code, and merging them is tempting. I am keeping this to a rename so the behaviour cannot shift, in line with the naming-only tidy-up in `AllZanUI`. Merging can come later.

Every reference has to move together. That covers both places that assign the page count, the two early comparisons, and the comparison in the `Btn_Next` case. It also covers all three `loader.StartDownAssetBundle` calls that pass the fans handler as a callback: the fans tab button, the fans branch of `Btn_Last`, and the fans branch of `Btn_Next`. A missed callback would not compile, so the compiler catches that case. A missed field reference would also fail to compile, since no other `Total` is declared in the class as far as I can tell, but I will search to be sure. The edge cases stay the same. When the server total is 0, the page count is 0 and `Btn_Next` is hidden on page 1. A total of exactly 8 gives one page, and 9 gives two.

A check should pin down that paging is unchanged on both tabs. With 8 entries `Btn_Next` is hidden on page 1. With 9 it shows on page 1 and hides after one click of `Btn_Next`. The fans tab still loads its list after each page change. The follow-count text built from `jd["Data"]["total"]` should still show the server's raw total, not the page count.